When a tower is bought or a different tower is picked in the upgrade panel, the active tower switches, but nothing else in the game finds out. Listeners that depend on the current tower need to be told of each switch, with both the previous and the new tower.

Two paths in UpgradePanelManager swap the active tower. One is the buy path: it deducts the price with GameMaster.RegisterPoints, marks the TowerState as Buyed and calls GameMaster.ChangeTower(currentPosition). The other is the toggle path in OnToggleChange, which plays the animations and then also calls ChangeTower. Neither path announces the switch, so anything that cares about the current tower has to poll GameMaster.CurrentTower. I read GameMaster.CurrentTower before calling ChangeTower, so I keep the outgoing tower. Right after the call I raise OnTowerChanged with a TowerChangeEventArg that carries both the old and the new tower.

I am not firing from inside ChangeTower. The event hook lives on this manager, and subscribers probably attach here. The raise helper has to tolerate having no subscribers, and I still need to check that it does. The first tower may be null, so a test should confirm the event fires on both paths and carries the correct old and new towers.